IsUserAuthenticatedRequest can report true when the username or password is null or empty, because the check then falls back to the context's own identity. Missing credentials should simply count as not authenticated. Callers treat true as "this user proved who they are."

Right now the handler passes request.Username and request.Password straight to request.Context.ValidateCredentials and returns whatever comes back. When either value is null or empty, ValidateCredentials checks the identity the context was built with, not a user. So a request with no credentials can come back true whenever the context itself is valid. The summary comment promises that false means the credentials were rejected, and that breaks down for a request with nothing in it.

I'll return false right away when string.IsNullOrEmpty is true for either field, before ValidateCredentials is ever called. I'll also add a short comment on why, and widen the summary to say that a missing name or password gives false. Connection failures still surface as exceptions. I'm not going to fix this at each call site, since every caller would have to remember it. A test should assert that null, null against a live context gives false, next to the existing right-password and wrong-password cases.